The room-type view of the forward room-state screen overstates availability on future dates. A room type whose rooms are all taken (one by an in-house guest, one arranged) still shows free rooms for tomorrow. Totals and availability should match what the per-room view already reports.

The forward room-state service loads orders with `SearchUOrder(new TUOrder() { DueCheckOutTime = _checkintime })`. So it probably only sees guests whose due checkout equals the queried date. A guest checked in today and staying past tomorrow is missed, and their room counts as free in the type summary. The per-room view in the same test already reports "在住" and "排房" for these rooms. So the fault looks confined to the order lookup feeding the type counts. Filtering orders by the in-house flag (`InHotel = 0`) instead of by one checkout date catches every current stay. I still need to confirm that 0 really means "in hotel" for that field. A date-range filter might be an alternative, but the query object seems to match single values, so it would likely not be simpler.

The test builds a fresh room type with one occupied and one arranged room. It then asks `SelectFwardRoomTypeStates` for tomorrow and pins the cell for that type to "2|0": two rooms in total, none available. This sits next to the existing per-room assertion so the two views are checked against the same setup.